The purchase panel and the other popup panels create every picture and every text label through the same unnamed accessor on the world renderer. Reading a constructor gives no clue whether an element is an icon or a piece of text, and text has no distinct home of its own. Text labels (amounts, bonuses, prices, timers, offer captions) should come from the HUD, and pictures (pack icons, badges, currency icons, headers, timer boxes) from a clearly named pool. Every panel should agree on this, and positions, depths and formatting must stay as they are.

In the purchase panel, each option's elements come from `parent.get_C().C()`: the pack icon, offer badge, currency icon, discount badge, amount label, bonus label and price label. The special-offer timer box, timer label, offer label, header picture and currency picture come from `base.World.get_C().C()`. The name `get_C` is unclear, and nothing at the call site tells a texture element from a text element. You only learn which is which from what follows. Pictures get `set_L` with a texture and then `N()`, except the timer box, which gets `M()`. Labels get `set_L` with a font and then have text, colour and depth set on them.

I want the renderer to expose two named sources: a label pool for sprite and picture elements, and `Hud` for text. I'll route each creation to the matching one. Renaming `get_C` alone would make the call sites easier to read, but it would still put text and pictures in one place. The goal is that text belongs to the HUD, so the split has to follow what each element actually is. For this file, the texture-backed ones (packIcon, offerBadge, currencyIcon, discountBadge, timerBox, headerPicture, currencyPicture) go to `LabelPool`. The font-backed ones (amountLabel, bonusLabel, priceLabel, timerLabel, offerLabel) go to `Hud`. Both are still created with `.C()`, and I won't touch any later setter call.

A few details need care. Several labels take their depth as an offset from `buyButtonEntity.get_E()`, and the nearby comment relies on that: moving the button moves the labels. That only keeps working if the `Hud` elements sort on the same depth scale as the button and the pictures. I probably need to confirm that the HUD source shares the ordering, or the price text could end up behind its badge. `timerLabel` is handed to the `YB` formatter, so that type must accept whatever `Hud.C()` returns. The special-offer block still leaves the timer fields null when there is no offer, and only the source of those fields changes.

It's tempting to choose by field name, but that is wrong. `currencyIcon` is a picture even though it sits next to the amount text. `amountText` in the reward popup is text, while the field with the same name in this panel is a plain string. I'll decide each case by whether the element is given a texture or a font.

Other panels use the same pattern and need the same treatment: the reward popup, the powerup confirm panel, the special-offer panel `YF`, the daily rewards panel with its nested `MI` day markers, and the confirm dialog. In each one, textures go to `LabelPool` and text to `Hud`. The daily rewards `rewardLabel` is still created only when a day is not collected. While I'm in the reward popup I'll also add a `SetReward(DJ)` method that just calls `F`, so the end-game code has a readable name for it. The renderer class itself has to gain the two accessors. I'll still need to check whether anything else calls `get_C` before I decide if it can go.

A test should build a purchase panel with and without a special offer. It should check that each text element comes from the HUD source and each picture from the label pool. It should also check that depths still equal the base depth plus the same offsets, and that the timer fields stay null when there is no offer. A similar check on the daily rewards panel should cover collected and uncollected days.